The duplicate tax-item check in the income sales tax grid only compares rows above the one being edited. A duplicate further down goes unnoticed, and the tax period check is skipped. Every other row should be compared, and the period should always be checked.

Right now the loop over dv returns from the whole method as soon as it reaches the row whose XH equals the current sequence number. So ZSPM_DM is compared only against rows that come before the edited row. Rows after it are never looked at. Because the exit is a return and not a break, CheckSksq() is also skipped every time the edited row is already in the view, which is probably the usual case when editing. The bug is that single early return.

Turning the return into continue skips the edited row itself, so it isn't flagged as its own duplicate. Every other row is still compared, and control reaches CheckSksq() after the loop. A break would fix the period check but still miss later duplicates, so continue is the right choice. The comments describing the old behaviour need rewriting to match. Tests should cover three cases: a duplicate placed after the edited row raises CheckControlValueException, an edited row with a unique ZSPM_DM passes, and CheckSksq runs when the edited row is present in dv.